Events that reply handlers send on the framework's global bus (App.Make<IEventComponent>()) never reach open windows. The windows listen through HKEventController, which keeps its own separate bus, so a parsed server reply cannot update a window's labels. The UI should hear the same global events the handlers send.

HKEventController today holds a private EventComponent of its own, so it is a second bus. A window that subscribes through HKUIWindowBase.OnEvent or AddGlobleEventListener hears only what is sent on that private instance, and a reply handler sending on App.Make<IEventComponent>() is never heard. I am making the controller's events resolve to App.Make<IEventComponent>() on each access, not caching it, so it tracks whatever the container holds, for example after a reset. The listener rules stay the same: one per owner and event, and an enum and its int name count as the same event.

This breaks the EventTests case that built a bare controller after PlayerLoop.Reset() and drove it in isolation, because that case depends on the container now. So I am reducing it to the HKEventSystem numbered-events check and moving the UI check into an end-to-end EventBusTests. That test opens a window, lets a reply handler parse a server message, and asserts the window's labels change.